When the process starts from system32, the code looks for AppxManifest.xml near the assembly. The local variable names there are swapped, so the assembly's folder is called the manifest's parent and the reverse. The code should read correctly without changing behavior.

In the system32 branch, the code takes Directory.GetParent(assembly.Location), which is the folder that holds the assembly, and stores it as manifestParent. It logs that path, then takes the parent of that folder and stores it as assemblyParent. That second folder is where it combines "AppxManifest.xml" and loads the XDocument if the file exists. So the names say the opposite of what the variables hold. The lookup itself works, but anyone reading or changing this part would likely pick the wrong directory.

I will only swap the two names, so that assemblyParent is the assembly's folder and manifestParent is the one above it, where the manifest sits. The calls, the null and Exists checks, the log text and the file name all stay as they are, so nothing the code does changes. No other file refers to these locals. Any test that already covers where the manifest is found should still pass without edits. The thing to confirm is that the manifest is still loaded from the grandparent of the assembly location.